When a design (Sekkeizu) has a name too long for the fixed-width name field in the saved record, saving should fail with an exception instead of quietly writing a record with no NUL terminator. A name that fits exactly, terminator included, must still save.

A Sekkeizu name is written into a fixed-size byte field, and the reader probably expects it to end with a NUL. The test comments put that field at 26 bytes. The name is measured in encoded bytes, not characters. Each full-width character takes two bytes and an ASCII letter takes one. So twelve kanji plus "A" is 25 bytes and still leaves room for the terminator, while thirteen kanji is exactly 26 bytes and leaves none. That off-by-one is the boundary to pin. I still need to look at Save itself to confirm that it rejects the second case, rather than truncating the name or dropping the NUL.

The test builds a minimal record with Records.Sekkeizu, loads it, and sets Name to the 25-byte name. Saving to a MemoryStream must succeed. It then sets the 26-byte name and expects Assert.Throws with exactly System.Exception, so Save must throw that base type and not a subclass such as ArgumentException. Testing both sides of the limit in one test keeps the check from being too strict or too loose by one byte.